The non-residential (NWB) print report is missing most zone data. Each zone prints little more than its name, heating and net area. Its night shutdown settings, window ventilation type, wind shielding class, airtightness rating and mean U-values come out empty. So do the KfW transparent limit and the skylight-band share. The usage-profile section shows only each profile's name and number, not its times, temperatures, air flows, lighting or internal gains. A printed certificate must show these values, worded as the zone screen words them. The print test should check them so they cannot quietly go missing again.

The zone part of the print test is thin today. It fills in two active zones with a name, net area and heating, and gives the first a climate system. It then checks that the report has Bezeichnung, Heizung_Text and Nettoflaeche for them, and that the inactive third zone is left out. That is not enough to catch the report dropping everything else a zone holds. On the print side, each used usage profile is built from only its Bezeichnung and Nummer_2018. Every other report field for the profile therefore stays blank.

On the print side, the profile entry needs the full set of profile values: usage and operating times, set-point temperatures, air flows, lighting values and internal gains. I am passing them as text, together with DIN and keine_Kuehlfunktion_Referenzgebaeude. Zone_anmelden needs to turn the zone's stored choices into the words the zone screen uses. It also needs to carry over the mean U-values the calculation stored in the zone. The KfW 55 transparent limit is filled from the zone's BEG 55 value, because the zone overview shows it that way. Charakteristisch_ueber_Gebaeude has no value in the zone, so it stays False. I am not asserting it.

In the test, I give zone 1 a usage profile, a night shutdown on usage days, a window ventilation type, a wind shielding class and an airtightness rating. I also give it opaque U-values, present and permitted, plus a BEG 55 transparent limit. Zone 2 gets a second profile, a night shutdown on non-usage days and a skylight-band percentage. I name both profiles and give each one a distinctive value: a start of daily usage for the first and an area-related air flow for the second. That way the profile list is checked beyond the name.

The expected choice texts come from MySprache applied to the Beschriftung settings, not from hard-coded words. That keeps the test language-independent and ties it to the same labels the screen uses. The labels are numbered one above the stored value. A stored 1 for night shutdown maps to Beschriftung_Nachtabschaltung_Nutzungstage_2, wind shielding 2 maps to _3, and airtightness 3 maps to _4. I pick values where this offset shows, so a mistake in the mapping fails the test instead of passing by luck.

The numbers print in German format, so the expected strings are 0,28, 0,35, 1,1, 87,5 and 2,5. I chose single-precision values that should format cleanly, which avoids rounding noise in the expected text. This probably depends on the culture the test runs under, but the existing net-area checks, with their whole numbers 120 and 600, do not rely on that.

The test should pin down several things. Each zone's choices appear under the field names the report uses, including Nachtabschaltung_WE for non-usage days. The KfW field carries the BEG value. The profile list holds entries in the order the zones use them. The existing check that ZonenList[2] never appears stays in place, so adding fields does not bring the inactive zone back.